When I open an add-on pack's details after viewing another pack, the new pack sometimes shows the previous pack's genres if it has none of its own. Each pack's detail should show only its own genres, or none. Separately, when a request fails and the "try again" toast appears, the busy loader keeps spinning and should stop.

Right now `Genrelists` is an instance field that is filled during the fetch for the tapped pack and then assigned to `addOnDetail.Genres`. It is never reset per tap. So when the current fetch yields no genres, because of no internet, a failed call or simply an empty result, the list left over from the last pack gets attached to this one. The existing comment even describes this. I'll reset `Genrelists` to a new empty list at the start of each tap, right after the subscription and cart flags are copied and before the connectivity check. Allocating a fresh list rather than clearing the old one matters, because an earlier `addOnDetail` may still hold a reference to the old list and clearing it would wipe that pack's genres. The comment needs updating to match.

In the earlier `else` branch that shows the `TryAgain` toast, the loader is never turned off, so the UI stays busy. Calling `ProgressBarLoader.SetBusyStateOff()` there fixes it. A test should open a pack with genres, then one with none, and check that the second shows an empty list.